The checkbox field control builds its client-side show/hide script in a local string with a cryptic abbreviated name, used in both the child-control setup and the pre-render step. Anyone reading or changing this code has to work out what that string holds before they can follow the logic. There is also a redundant pair of parentheses around a type check in the value setter. I'd like the code tidied so the purpose of that script string is obvious from its name and the type check reads cleanly. The rendered scripts and runtime behaviour must stay exactly as they are.

Two methods in this control assemble JavaScript into a local named `fce`. In the child-control path, for each column listed in `cols`, the string gets a fragment that writes `navigator.colN` back into the textarea whose title matches the column, and then calls `showColumn` or `hideColumn` depending on `s.GetChecked()`. After that it gets the definitions of those two helpers and is wrapped into `WelteraCtrl.ClientSideEvents.CheckedChanged`. In `OnPreRender`, a second local also called `fce` starts as a `$(document).ready` block. It saves each textarea's value into `navigator.colN`, calls the helper that matches `WelteraCtrl.Checked`, closes the block, and appends the same helper definitions. That string then goes into the startup script after the title assignment.

Nothing here is broken. The problem is that `fce` says nothing about what it holds, and the same opaque name appears in two unrelated methods. A reader has to trace every append to learn that it is the per-column show/hide script. I'll rename both locals to `columnScript`. The name says what the string is, and it sits well next to the existing `clientScript` in `OnPreRender`: `clientScript` is the full `<script>` tag and `columnScript` is the column part inside it. Every use is a plain local reference, so renaming each declaration and each `+=`, `=` and read is the whole job. No field, parameter or other file is involved.

I considered doing more while I'm here. The `hideColumn`/`showColumn` definitions appear as identical literals in both methods, and the per-column loop is almost duplicated. Pulling the helpers into a shared constant or method would be a real improvement. But it is a structural change, and it needs its own care about the different framing in each method: one is an event handler body, the other is a document-ready block followed by the helper definitions. I'm keeping this change to names only so it is trivially reviewable and cannot alter the emitted script. The same goes for the `string +=` concatenation in the loops. A `StringBuilder` would be tidier, but that belongs to a separate change.

The other edit is in the `Value` setter, where `if ((value is bool))` has a redundant extra pair of parentheses. I'll drop them. The check, the cast to `ASPxCheckBox` and the assignment to `Checked` stay exactly the same, and C# precedence isn't involved because the `is` expression is the whole condition.

Edge cases to keep in mind are only the ones the rename could touch. The child-control setup and `OnPreRender` each declare their own local, so renaming both keeps them independent, and neither shadows anything else. The script text in every `string.Format` and verbatim literal must not change. That includes the `{0}`/`{1}`/`{2}`/`{3}` placeholders, the escaped `{{`/`}}`, the `EcmaScriptStringLiteralEncode` calls and the apostrophe escaping, so I'll change only identifier tokens. In `OnPreRender` the local still starts empty, and the check on `WelteraCtrl.Text` still decides whether only the title script is written.

For verification, the meaningful check is that the output is byte-identical. For a field with a non-empty `FieldHide` list that includes a title containing an apostrophe, the `CheckedChanged` handler string and the registered startup script should be exactly the same as before, in both checked and unchecked states. An empty list, or display mode, should still produce only the title assignment. The control should also still compile cleanly with no leftover reference to `fce`.